Deep links into a lesson, which carry a lesson plus optionally a specific state, work in the regular explorer player but not in the XR player. In XR, opening a deep link loads the lesson from its beginning, or the link is otherwise ignored, because the XR init path never hands the loaded lesson's data to the deep-link handling. XR users should land on the linked lesson and state in the same way desktop users do, so that shared links behave the same on every platform.

Right now ExplorerPlayerXrInitHandler takes a long list of collaborators: the loading screen notifier, UI visibility, XR interaction and teleport handlers, and more. During init it reinitializes the model manager, the scene manager and the highlight manager and starts the player on the Teak execution manager, but it never touches ExplorerPlayerDeepLinkHandler. The non-XR ExplorerPlayerInitHandler already injects that deep-link handler. Elsewhere, LoadLesson is gaining an optional StateId that gets passed through to InitPlayer in place of the hard-coded null. So the state now reaches the facade, but on XR nothing tells the deep-link handler which lesson and publish data are active.

The fix I'm choosing is to inject ExplorerPlayerDeepLinkHandler into the XR init handler the same way the desktop handler does. I'll call its Reinitialize with lessonAssetKey, publishData and projectManifest right after the model and scene managers are reinitialized and before StartPlayer. The alternative would be XR-specific deep-link logic, but that would duplicate behaviour and let the two paths drift apart. Ordering matters here. The handler probably needs the scene and models ready, and its state should be set before the runtime starts executing. I should check whether the desktop handler calls it at the same point, and whether it also needs cleanup when the player is torn down.

The DI bindings for the XR context may also need to provide ExplorerPlayerDeepLinkHandler if it is not already bound there, so that still needs a look. A test should confirm that an XR load calls Reinitialize with the same key, publish data and manifest that init received, and that this happens before StartPlayer.